Entering a receipt or payment voucher updates the cash fund before the voucher is saved. If the save fails, for example on a duplicate voucher number, the fund is still changed and cash no longer matches the vouchers. The statement for a date range also gives no total of receipts and no total of payments. Both are needed for accurate cash reporting.

In NhapPhieuThuChi I call QuyTienMat.upDateTienMat inside the thu/else branches, passing soTien or -soTien, and only then run InsertOnSubmit and SubmitChanges. That update is committed on its own, so when SubmitChanges throws and the catch returns false, the fund has already moved. I keep the sign logic in the branches, which set tc.SoTien. After SubmitChanges succeeds I make one call, upDateTienMat(tc.SoTien.Value), which already carries the right sign. Making both writes atomic would mean changing the cash row in this voucher's context, the way upDatePhieuChiChinh is being changed. Moving the call is simpler, but if the cash update itself fails after the save, the two can still drift. The existing test expecting 140000 - 1 after a rejected duplicate now has to expect 140000.

In saoKe, once tongHop holds all the rows, I fill saoKe.TongThu and saoKe.TongChi. Each is the sum of the Thu or Chi column, skipping empty strings and parsing with int.Parse. This probably needs those two members on KetQuaSaoKe. A test should check both totals for a day that mixes sales, purchases and vouchers.